The integration tests can load pages and query the database, but they have no way to call a page's server-side AJAX methods the way the browser's script proxy does. Tests need to exercise those methods directly, within the logged-in session, and check both returned values and reported errors, so that AJAX-driven behaviour is covered.

The Site test helper already holds an Http client carrying the session's cookies and a scalar database query helper. What's missing is a way to invoke an [AjaxMethod] without driving a browser. The page's script proxy POSTs to ajax.ashx with the type and method in the query string and the arguments as a JSON array in the body. The server answers with an object holding value and error. I'll mirror that exactly: serialize the args with System.Text.Json, send them as text/plain UTF-8, and escape type and method with Uri.EscapeDataString. I'll use .Result like the existing synchronous style rather than making the tests async.

I want two layers. AjaxResponse returns the raw root element so a test can assert on the error path. Ajax is the convenient form: it throws when error is not null, and otherwise returns the value. A JSON string comes back unwrapped, and anything else (numbers, objects, arrays, null) comes back as its raw JSON text, so callers can compare or parse further. Tests built on it should pin down both a successful value and a surfaced error message.